Level033Board's public methods use single-letter parameter names. OnBtnClick takes a button called "b", and ActivateButtons takes a bool called "b". Callers and readers cannot tell what the arguments mean. Rename them to descriptive names without changing any behaviour, to match the cleanup in the other level scripts.

In Level033Board, OnBtnClick(Level033Button b) stores the clicked button in currBtn. If prevBtn is null, it also copies currBtn into prevBtn. ActivateButtons(bool b) loops over activeBtns and sets each Collider2D's enabled flag to that bool. The name "b" is used for two unrelated things, a button and an on/off flag, so a reader has to check the type to know which one is meant. The same cleanup is being done in Level037CodeLock, where "b" becomes "tile" and "active".

I am renaming the parameters to "button" and "active". Both are names that local to each method. I also change the uses inside each method body, and nothing else. Signatures, types and logic stay the same, so existing callers and any button events hooked up in the Inspector should still bind. I still need to check whether anything uses C# named arguments such as "b:". There is nothing new to test beyond confirming that the level still compiles and plays as before.